The plot axis tick-labelling code no longer builds against the current GaltaVan.Util library. The prefix type, the axis unit-type enumeration and a few related names have changed shape, and this axis, like its sibling axes, still uses the old spellings and static helpers. I want the axis brought up to date with the library as it is now, with no visible change to the output. Tick labels, the chosen SI prefix, the switch to exponent notation and the unit-in-parentheses label must all behave exactly as before, because existing plots and screenshots depend on them.

Right now the tick-text routine starts with Prefix.NONE. When the unit type is AxisUnitType.NORMAL, a unit string is set and prefixes are allowed, it picks a prefix from Prefix.FromExponent(maxRangeBoundBase10Log). An ERROR result falls back to NONE. After that it calls the static Prefix.GetExponent(prefix) in every comparison and offset. The rule itself is simple. If the tick step is no finer than 10^-3 and the range is no larger than 10^6 once the prefix exponent is taken off, labels are plain decimals and the format index is the number of decimals needed. Otherwise labels use exponent form with at most index 3 for significant digits, and the prefix is dropped.

The library now spells these things differently. The members are Prefix.None and Prefix.Error, the exponent is an instance property Exponent, and the unit type for ordinary quantities is AxisUnitType.Standard. FromExponent also takes the set of prefixes it may choose from. The sibling axes change the same way: one replaces QUANTITY with Standard, and another moves from FromValue to CalcPrefix. So this is a mechanical port, and the arithmetic has to stay exactly as it is.

The prefix set is the one real choice. I pass ImmutableArray.Create(Prefix.THOUSAND_PREFIXES), which limits the result to the thousand-step prefixes. Axis labels probably never used centi, deci or deca, so this is most likely what the old one-argument call did. I follow the other axis that does the same rather than inventing a different set. That means I need System.Collections.Immutable in this file. The alternatives are to wrap the new API in a local helper or to keep the static GetExponent as a shim. I reject both: the sibling axes use the new members directly, and a shim would keep two spellings alive. Prefix.GetMultiplier is still called in its static form in both label paths. I leave those calls alone as long as the library still provides them.

One line concerns the unit-in-parentheses check. The label code tested typeNUnitFlags against (int)TypeNUnitFlags.UnitInParenthesis. The other axis now tests against the literal 8, so I do the same here to stay consistent. I still have to confirm that 8 really is that flag's bit. If it is not, the parenthesised unit will quietly vanish or show up when it should not.

A few edge cases need care. An Error prefix must still collapse to None, or the exponent maths would run on a bogus value. In the exponent-form branch the prefix is reset to None before tickMultiplier and the superscript exponent are worked out. So None.Exponent has to be 0, or the printed power of ten will be off. When prefixes are not allowed, or no unit string is set, the prefix stays None and the labels have to match the old output. I should also check callers of this axis that still pass NORMAL or the old prefix names.

Tests should pin the observable formatting down. A step of 0.01 with no prefix should pick format index 2. A unit axis spanning a few thousand should choose the kilo prefix and print plain decimals. A range beyond 10^6 after the prefix should switch to exponent form and drop the prefix. A very fine step should cap the significant digits at index 3. With flag bit 8 set and a non-empty unit, the unit should appear in parentheses, and with the bit clear it should not. Running these on every axis type would catch differences between the three ports.